When the app calls a JavaScript function in the web view with arguments, each argument is turned into a quoted string by a hand-written escaper. That routine is easy to get subtly wrong and hard to trust. Any text passed in, including quotes, backslashes, line breaks, control characters and Japanese, should reach the page unchanged under standard JSON string rules. Japanese text should stay readable in the generated script. Arguments should still arrive as strings.

Right now the script call is built by wrapping each argument's ToString() in double quotes after running it through EscapeJsString. That method escapes backslash, double quote, \n, \r, U+2028, U+2029 and anything below a space, and copies every other character through untouched. It works for common text, but it is our own encoding logic. It has to be reviewed every time someone worries about an edge case, such as an unpaired surrogate being passed through raw. A JSON string literal is also a valid JavaScript string literal, so I would rather let System.Text.Json produce the whole quoted value, quotes included, than keep patching a switch statement. The default encoder would turn every Japanese character into \uXXXX, which works but makes the generated script unreadable when debugging. So I use a single static JsonSerializerOptions with JavaScriptEncoder.UnsafeRelaxedJsonEscaping, which leaves non-ASCII text as it is.

Behaviour has to stay the same for callers. A null argument currently becomes an empty quoted string, so I keep that with s?.ToString() ?? string.Empty before serializing. Numbers still arrive as strings, as the existing comment says. With the hand-written method gone, the StringBuilder usage here may go too, but the using for System.Text probably still needs a look. A test should check that 1 and "a" give f("1", "a");, and that quotes, backslashes, newlines and control characters are escaped. Japanese should come out literally and null as "". It is worth also checking how U+2028 and U+2029 come out under the relaxed encoder.